The puzzle mode has end-to-end coverage only up to the first puzzle. Nothing checks that the second and third puzzles can actually be won by a player using the pointer, following the moves their guides hint at. Nothing checks either that the end screen's next-puzzle button carries the player from one puzzle straight into the next. A level-3 player should be able to pick Puzzle02 from the puzzle panel, win it, move on to the following puzzle from the win screen, win that one too, and return to the menu with both puzzles recorded as completed in the save.

The test class already drives puzzle games through the full client. `Engine.Fresh`, `StandAloneClient.Welcomed`, `Start`, `ClickTile`, `GameStarted` and `BackToTheMenu` are used there, and the earlier test checks the `PuzzleGameInProgress` flag in the saved data. For playing moves I can lean on `BoardTests.PlayByPointer`, which takes a `GameAction` and performs it through pointer input. `TutorialTests.GuideClickedAway` dismisses a puzzle's opening guide. What is missing is a run through puzzles beyond the first, where the solution takes several actions and the next-puzzle flow on the win screen has to work.

Both puzzles share a "summon a creature into a lane, then have it attack the opponent behind that lane" step, so I'll pull it into a small static helper, `SummonedAttacks`. One detail matters here: after the summon I must wait until `GamePerformer.Instance.PresentationQueueEmpty` before building the attack. Then I re-fetch the player from `game.SGame`, because the rules' game object the board works on may be a fresh instance. Reusing the old `SPlayer` risks aiming at a stale creature. The attack target is `ActionTarget.BuildPlayer(opponent, lane)`, and the attacker is `me.Team.GetCreatureFromLane(lane)`.

For Puzzle02 the guide points toward burning the Scorch for its red gem. After that, the Blazewing is summoned into a lane the Defender does not guard and attacks. I'm choosing lane 4 for it. For Puzzle03 the Ash Hound goes into a lane the Coral Knight does not hold, and I'm choosing lane 1. The Firebolt is then cast at the opponent player. These lane numbers only stand or fall on the puzzle data, so the test failing there would mean the data or guides drifted. That is exactly what I want it to catch. I select Puzzle02 by finding the `PuzzleSlug` whose `Data.name` is "Puzzle02". I click it, assert it became `panel.Selected`, and press OK. I also check that `GameSetup.MissionGuid` equals the slug's guid, so I know the right puzzle actually loaded.

The trickiest part is reaching the next-puzzle button. The win flow may show the rewards screen first. So inside the `RunUntil` predicate I click `RewardsController` whenever it is instantiated and the overlay accepts clicks. I wait until the toggle button panel is on and `ButtonRight` is active with text "WinLose_Puzzle". That avoids hard-coding how many reward pages appear. I give this a 30-second budget and a failure message, because it is the likeliest place to hang. After clicking, `GameStarted(game)` should give the new game. I compare its mission to `Puzzle.GetNextPuzzle(second.Guid)` rather than naming Puzzle03's guid directly. That way the test also verifies the ordering the button relies on.

Starting at level 3 through `Welcomed(save => save.Level = 3)` is probably needed for puzzles to be unlocked and for the menu tile to be available. After the Ash Hound's attack I wait for the presentation queue again before casting the Firebolt, for the same stale-state reason as before.

The test should pin down several things. Each puzzle ends with `IsGameOver` and the local player as winner. The next puzzle's guid matches `GetNextPuzzle`. After `BackToTheMenu`, the last saved data marks both puzzles completed via `Puzzle.IsCompleted`. And `StandAloneClient.AssertNoErrors` reports nothing, so no exceptions were logged along the way. No production code needs to change for this. It is purely additional coverage.